Image assignments in the scanner toolbar view, and in the view that builds the home navigation page, are cluttered with explicit FileImageSource casts on plain file-name strings. The views should set button and page icons by writing the image file name directly, the same way everywhere. This makes the view code easier to read and keeps it consistent, and the icons that appear must not change.

The toolbar view builds two buttons. The input button uses "number.png". The flash button uses "flashlight.png". The flash Clicked handler toggles between "flashlight_open.png" and "flashlight.png", keyed off the flashText label text. Every one of these image assignments wraps the string in a (FileImageSource) cast. The cast is noise. Button.Image is typed as FileImageSource, and Xamarin.Forms defines an implicit conversion from string, so assigning the bare string produces the same image source. I'm dropping the casts rather than switching to object initialisers like new FileImageSource { File = ... }, which the nav-page code uses for homePage.Icon. The goal is less ceremony, not more. The toggle logic, the label strings, and the rule that the state flips before FlashButtonClicked fires all stay exactly as they are.

The same cleanup applies to the MyNavigationPage Icon in the page that hosts HomePage. I'm also doing some naming tidy-up nearby. Palette's opaque _001 and _019 become ThemedPageBg and FormRowBg, and ThemedModelBoundContentPage needs updating to the new name. Other files probably still reference _019 or _001, so I need to grep for them or the build will break. There is no behavioural change to test beyond a build. A quick manual check should confirm that each icon appears and that the flash icon still swaps on every tap.